The sailing enums in MechanicaMundi now use one agreed set of names for modes and areas: Course, InRoute, CoastalSailing and InPort for sailing modes, and Ocean, Coastal and Bay for sailing areas. This view of the fleet's course line and shallow-water check still uses older names such as FreeSailing, AutopilotRout, AutopilotCostal and Deep. It also brings in a static import the new naming no longer needs. The view should use the shared vocabulary and keep its behaviour: the same course-line handling per mode, and shallow checks only in coastal waters.

This class reacts to the fleet's sailing mode and area in several places. CheckShallow returns early when the fleet is in deep water. Otherwise it probes the depth just ahead of the sprite along the course. The mode-change handler starts a fresh two-point course line for free sailing, and for either autopilot mode it shows the line, stops any running fade and draws the route or the coastal path. SgnlAutopilotTargetPointReached redraws the route or the coastal path the same way. The position update calls CheckShallow only in free sailing. All of these compare against names like FreeSailing, AutopilotRout (misspelled), AutopilotCostal and Deep, and the rest of the UI uses other names again: course, Sailing, Idle, Stop, Route, Settlement.

The fix is a straight rename to the shared names. Free sailing becomes Course, the route autopilot becomes InRoute, coastal autopilot becomes CoastalSailing, and the deep-water area becomes Ocean. I keep every branch and its order exactly as it is. The aim is consistency, not new behaviour. I could leave aliases in the enum so old names still compile, but that would keep two vocabularies alive, and misspellings like AutopilotRout are exactly what should go away. I also drop the static import of ShallowCoast. After the rename nothing here should probably depend on it, though the compiler will confirm that.

The mapping needs care because it is not one-to-one across files. In one widget the old Open area now maps to Bay, and the old Bay maps to Coastal. Idle, Stop and Settlement all become InPort. Here the only area value is the deep-water early return, so it has to become Ocean and not Coastal, or shallow checks would stop in coastal waters. This class has no InPort branch, so docking still falls through as before. The other views, the Sails and SettlTypes renames (Bay becomes LandingPlace) and anything else that switches on these enums need the same pass. I should grep for leftover old names.

A test should pin down that CheckShallow does nothing when the area is Ocean and probes depth otherwise. It should check that Course mode resets the line to start at the fleet sprite's position. It should also check that InRoute and CoastalSailing each trigger their own display on mode change and when the autopilot target point is reached.